Choosing Monitor as a project's physical size is treated exactly like millimetres: a Monitor size gets converted to inches and the grid draws 10 mm cells. Monitor should be its own reference, so a size given for it stays as entered.

In `ProjectPhysicalSize`, `Monitor` is declared as `Monitor = Mm`, so it has the same underlying value as `Mm`. Nothing can tell the two apart. Any code that turns an Mm size into inches also converts a Monitor size, and the grid reads Monitor as 10 mm cells. The aliasing itself is the cause, so I will give `Monitor` a value of its own (2) rather than special-case it at each caller. The other aliases (`Centimeters`, `Value2`, `WorkPlacementImage`, `Value1`) stay as they are.

Next I need to check every switch or comparison on `Mm` that quietly caught Monitor. That includes the `Project` setter and the grid overlay, which needs its own Monitor cell size. Saved projects that stored Monitor as 1 probably load back as Mm now, so they need a look. The test should pin down both sides. With a width of 254, switching to Monitor should leave it at 254. Switching to Mm should give about 10 inches.